In the checkable tree view, checking or unchecking a child item updates the wrong parent. Every parent holds children that carry the same ids, so toggling a child under the second or a later parent ends up checking or unchecking the first parent that has a child with that id. The parent whose checkbox changes should always be the one that actually contains the child that was clicked. This matters because the selections the user sees are currently wrong. The behaviour should be fixed in both pairs of checked/unchecked handlers.

In TreeClinker_Checked and TreeClinker_Unchecked, and in the second pair of handlers further down that use the same loop, the code walks the parent TreeViewItems. For each parent it looks for a child whose TreeViewCheckableItem header has a Tag string equal to the Tag string of the item that raised the event. The children of every parent reuse the same ids, so the first parent holding that id always wins. That parent gets its chSelect.IsChecked set, or in the unchecked case its siblings are scanned to decide whether to clear it. The existing doc comments even describe this "first parent" behaviour.

The fix is to match on identity. I will compare tempItem.Header with temporaryObject by reference, because the header object is the same instance that raised the event. Only the true parent can contain it. I could make the key include the parent's id, but the Tag content isn't designed for that, and reference comparison needs no assumptions about what the Tag holds. It also removes the casts and ToString calls, so a null Tag can no longer throw at this spot. Both sides are typed so that == is a reference comparison here, but I should confirm that temporaryObject is the header instance itself and not a copy or a wrapper. The CheckChange guard and the sibling-scan logic inside the match stay as they are.

I also need to rewrite the summaries on both handlers so they no longer describe the "first parent" behaviour. A test should build two parents with children that have identical Tags, then toggle a child under the second parent. It should assert that only the second parent's checkbox changes. Unchecking that child while a sibling is still checked should leave that parent checked.